The shared m01 notification cache holds a SelectedItem entry that only the combo model uses, so it is coupled to the other m01 models for one property. The combo model should raise its own SelectedItem change notification, leaving the cache for the AISettingsM01 limit properties.

The static Property class in modernFVC.ViewModels.m01 caches PropertyChangedEventArgs instances. Its summary says they serve ComboModel and fvc3.AISettingsM01, but SelectedItem is the only entry that is there for the combo model. Its setter stores currentItemValue and then raises Property.SelectedItem. Every other field (LowerLimit, LowerLimitSetting, UpperLimit and so on) belongs to the AI settings. I want the combo model to raise its notification with nameof(SelectedItem). Then the string stays tied to the property and a rename cannot leave it stale. Keeping the cached args would save an allocation, but the selection changes rarely, so that gain is too small to keep the coupling.

Once the setter stops using it, I drop the SelectedItem field and rewrite the class summary to name only fvc3.AISettingsM01. I still need to search for any other reference to Property.SelectedItem, probably in other m01 view models, before deleting the field, or the build breaks. Behaviour stays the same: the same property name is raised after the value is stored. A test should set SelectedItem and assert that PropertyChanged fires with "SelectedItem".